A few identifiers in the main window's code-behind are misspelled or unclear, which makes the code hard to read and search. The standby/resume graph method is spelled "Standyby", the boot element's degradation flag is spelled "Bood", the mouse-click handlers store the clicked correlation slot in a variable called `iii`, and the layout grid cells are called "Chese". These names should be corrected or replaced with ones that say what they hold. Nothing the user sees should change: graphs, click-through detail windows, layout sizing and XML loading must all behave as they do now.

The window code builds several timing graphs (boot, post-boot, shutdown, standby/hibernate and resume) and opens detail windows when a bar is clicked. `GenerateStandybyStartupTimeGraph` draws the resume graph into `ResumeTimeCanvas`. When the boot detail tooltip is built, it reads `toBoot.element.BoodIsDegredation` to decide whether to add the "Boot Tagged as Degredation" text. Each click handler takes the mouse X position, subtracts the canvas's left margin, divides by the per-slot width (`ActualWidth / c_CorrCount`), and stores the resulting index in `iii`, which is then compared against `Correleation` or `CorreleationDown` to find the matching element. The resize logic sets the height of `Chese00` through `Chese52` and the width of the middle-column cells `Chese01` through `Chese61`.

None of this is broken at runtime. The issue is readability: "Standyby" and "Bood" are plain typos, `iii` says nothing about what it holds, and "Chese" is an unclear name for what are layout cells. Someone searching for "Standby" or "BootIs" today misses these spots, and that is the real cost.

My plan is a pure rename. The method becomes `GenerateStandbyStartupTimeGraph`, with its one call site updated. The field becomes `BootIsDegredation`, which lines it up with its neighbours `BootIsStepDegredation` and `BootIsGradualDegredation`. The click-handler local becomes `corrNo`, since it is the correlation number under the cursor. The cells become `Cell00` and so on, keeping the row/column digits so the grid position still reads straight from the name. I am deliberately not fixing "Degredation" or "Correleation" as well. Those spellings run through many members, and changing them would widen the change well beyond these obvious typos. A narrow, mechanical rename is easier to review and to trust.

Renaming the field ripples outward. The element class declares `BoodIsDegredation`, resets it to false, assigns it while parsing, and shows it in the detail list box, so all of those uses change too. The parser matches the XML element by the string "BootIsDegradation", not by the field name, so files already on disk still load the same way. The `Chese*` names are probably `x:Name` entries in the window's markup, so that markup has to be renamed in step, or the generated fields will not exist and the build fails. I still need to check that the markup really does declare `Cell61` alongside the others. Its width is set even though the height updates stop at row 5, and I am keeping that assignment exactly as it is.

For `corrNo`, the arithmetic does not change: the same cast to int, the same margin subtraction, the same division. The comparisons keep their current targets, `Correleation` for the post-boot and shutdown canvases and `CorreleationDown` for the standby and resume canvases. The post-boot handler still counts `iVal` up to the matching element and breaks there. A click past the last slot still matches nothing, just as it does now.

On testing, the existing unit test asserts the parsed degradation flag through `toBoot.element`, so it must switch to `BootIsDegredation`. It should keep checking that a document containing the "BootIsDegradation" element sets the flag to true. That pins down that the rename left parsing alone. Beyond that, a successful build is the main check, because it proves every reference, including the markup-generated cell fields, was renamed consistently.